Several test classes each carry their own copy of a helper that makes a fresh, empty folder under the temp directory, and some tests inline the same code. The copies differ only in their name prefix. We want one shared way to get such a folder so the tests stay consistent and there is less duplicated code to maintain.

In the manifest tests a private static NewFolder combines Path.GetTempPath() with "manifest-" and a GUID in "N" format, creates the directory, and returns its path. ManifestModeExtractsManifestResource2 and ManifestModeWithoutResourceComparesVersionWithTdMgd call it. The TD_Mgd C# test class has the same helper with a "td_mgdcstest-" prefix, and the plugin test and the log-file test inline the same two lines. Programs already holds shared test helpers such as BinDir and Run, so it is the natural home for one public NewFolder, probably with a neutral prefix like "tests-". I prefer this to a separate utility class.

The prefix is only cosmetic. Nothing seems to look folders up by name, but that still needs a check. The GUID keeps each folder unique, so tests that run in parallel do not collide. Both private copies go, and every caller, including the inline ones, moves to Programs.NewFolder. No new test is needed: the existing tests passing is enough to show the folders are still created and empty.